The date helper ChkYmd formats any date, not only birth dates, but its local result variable is named rtBirth. The name misleads anyone reading callers that pass other dates. It should be renamed to fit what the method does, and its behaviour should stay exactly the same.

ChkYmd takes a date string and holds its result in a local named rtBirth. It returns an empty string for "0". For an eight-character input it inserts slashes in yyyy/MM/dd order, so "20230610" becomes "2023/06/10". Anything else comes back unchanged. The comment already describes a general date formatter, and the method name is generic too, so the "Birth" in the variable name is probably left over from when it handled only birth dates. A reader might wrongly assume it is birth-date specific.

I'll rename the local to rtYmd, which matches strYmd and the method name. The variable is private to this method, so no callers or other code need to change, and the logic stays as it is. The existing behaviour is what a test should pin down: "0" gives an empty string, "20230610" gives "2023/06/10", and any other length passes through untouched.